Every callback wrapper, SmsConversationCallback among them, always forwards call() into native code, even when the instance has no native handle and only wraps a managed delegate. That fails for delegate-only callbacks, and tests cannot substitute their own implementation because call() cannot be overridden. Such callbacks should invoke their delegate directly, and subclasses should be able to override call().

Today SmsConversationCallback.call is non-virtual and always hands swigCPtr, together with the native pointers of arg0 and arg1, to sms_modelPINVOKE.SmsConversationCallback_call. If the wrapper holds a zero handle, because it wraps only a managed delegate `del`, the native call receives a null object. There is also no seam for tests or managed subclasses to intercept the call. I plan to make call virtual and to add a guard at the top: when swigCPtr.Handle is IntPtr.Zero, invoke `del` with the two arguments if it is set, then return. Otherwise the native path stays as it is.

I'm choosing a guard over a separate managed-only class so that existing callers keep using one type. If `del` is null on the zero-handle path, the call quietly does nothing, and that is intended. The same edit goes into each sibling callback wrapper. One of them, SmsMessagesCallback, writes the fully qualified global::System.IntPtr. Tests should pin down three things: the delegate fires with the same arguments when the handle is zero, nothing happens when `del` is null, and a non-zero handle still takes the native route.